On the global settings setup page, a failed load or save currently surfaces as an unhandled error, and a save always reports "Values Submitted Successfully!" even when the server rejects it or can't be reached. Loading should fail quietly and keep the default settings. A failed save should tell the user the values could not be saved.

The load method calls Http.GetFromJsonAsync and assigns the result to globalsettings. The comment above it says the call throws on a non-success status, so the defaults survive. But nothing catches that exception, so it escapes the lifecycle method. Save is an async void method. It awaits PutAsJsonAsync, never looks at the returned status, and always shows the success toast. A transport failure thrown inside async void has no caller to catch it, and a 4xx or 5xx response is silently reported as success. To fix this I wrap the GET in a try/catch limited to HttpRequestException and TaskCanceledException, which are probably the failures a network fault or timeout produces. Those two are enough to honour the comment's promise that defaults are kept. Other exceptions, such as a JSON parse error, still surface, and I do that on purpose rather than using a blanket catch.

In Save I keep the HttpResponseMessage and treat a caught transport exception as a null result. Both a null result and a non-success status then show "Values could not be saved." through the same ToastObj and return before the success toast. Like the existing success text, the new message does not go through the localizer. A test should cover three cases: a non-success PUT shows the failure text and not the success text, a thrown HttpRequestException does the same, and a failed GET leaves globalsettings at its defaults.